Chat is unreachable from this scene. Tapping the chat button does nothing, and incoming chat messages never reach the player. Tapping the button should open the chat window. New messages should show in that window's list and badge, and in the small chat strip on the menu bar while the window is closed.

In setup, the controller wires its return button but never subscribes to `App.proxy.fayeProxy.onReceiveChatMessage`, so pushed chat messages reach nothing. There is also no handler for the chat button. That is why chat looks dead. I'll assign a method to the proxy's callback at the end of setup. It will pass each `MessageVO` to `chatWindow.OnReceiveMessage` so an open list updates, and call `chatWindow.SetBadge` for the badge. Only when `!chatWindow.opened` will it call `upperSmallChatArea.ReceiveMessage`, so the menu-bar strip doesn't repeat what the window already shows. Assigning the callback rather than adding to it means only one listener is ever active, which is probably intended but worth checking. `OnClickChatButton` just calls `chatWindow.Open()`.

A test should open the chat window from the garden and check that its input is present. It should also confirm that a message from another player shows up in the list with the sender's title.